The game tests no longer build against the engine API they are compiled with, because they rely on convenience members like the named green, red and black colours. The tests should build again and check exactly the same colours and behaviour as before.

This test paints a player pure green with `Color.green`, hands that player a vehicle seat through `SetController`, and then expects the seat's `tk2dSprite` to carry that green until `ClearController` turns it white. The logic is fine. The problem is that the engine surface the tests now compile against probably does not offer the `Color.green` shortcut, just as the related tests stop using `Color.red`, `Color.black`, `Vector2.up` and `Vector2.Angle`. The simplest fix is to spell the colour out as `new Color(0, 1, 0)`. It has the same channel values, so the assertion keeps its meaning, and I don't need a helper or a shared constant just for this.

Alpha needs care. I am assuming the three-argument constructor defaults alpha to 1, like the named colour did, so the equality with `sprite.color` still holds. That is worth checking once. I build the player's colour and the expected colour the same way so they match exactly. `Color.white` stays, because it is still used elsewhere in the shared code. The test should still show that the seat takes the controller's colour and goes back to white when released.